Each time the overlap between trackers is recomputed, the meshes from the previous result and the temporary CSG meshes are never freed. They pile up in memory while trackers move. Recomputing should release every mesh that is no longer shown and keep only the current overlap.

Right now the recompute sets `meshFilter.sharedMesh` to null without destroying the mesh it held. A procedural mesh is not freed when its last reference goes away, so every previous overlap result stays alive. At the end, the loop over `go` calls `DestroyImmediate` on the temporary GameObjects but not on the procedural meshes in their MeshFilters. Destroying a GameObject does not destroy a shared mesh asset, so those leak too.

I'll destroy the old `sharedMesh` before clearing it. Plain `Destroy` is enough there because the reference is dropped at once. In the cleanup loop I'll `DestroyImmediate` each temporary object's mesh before the object itself. There is one exception: when only one mesh is left, the overlap is probably that object's mesh and not a fresh `CSG.Union` result, so I compare it with `meshFilter.sharedMesh` and skip it. A test should check that after many recomputes the mesh count stays flat and the shown overlap is still valid.